Several event description methods, such as GetDescription and GetPopupDescription in the item kits and item rush events, use the `$` interpolated-string prefix even though their text contains no placeholders. The misleading prefix should go, so these read as plain constant strings and the event text stays exactly the same.

In the item kits event, GetDescription and GetPopupDescription return `$"..."` literals with no braces inside. The item rush event has the same pattern. The prefix does nothing at runtime, because with no placeholders the result is the same constant text. It does suggest formatting is happening, though, and it sits inconsistently beside GetConditionDescription, which already returns a plain literal. So I'm dropping the `$` on these four returns. I'm leaving GetAnnouncement untouched because it goes through Language.GetStringFormatted, which is real formatting.

The only edge case is a literal brace in the text. Once the prefix is gone, an escaped `{{` would print doubled. None of these strings contains braces, so the output text is unchanged. Other event classes probably follow the same template and still need a look for stray prefixes. A test only has to confirm that each description string still comes back character for character the same.